The document view doesn't react to what the PDF viewer reports. When an annotation is added, annotations change, or the undo history moves, the document's state (modified flag, undo/redo availability) doesn't update. These viewer events need to reach the document so it stays in sync.

Right now the document view's code-behind handles zoom syncing to the floating panel. It has no handlers for the viewer's AnnotationAdded, AnnotationsChanged or HistoryChanged events, so the document view model never learns about these edits. I'll add three small handlers. Each casts DataContext to DocumentViewModel with a null-conditional and executes the matching command. AnnotationAdded maps to SetAnnotationAddedCommand, AnnotationsChanged to SetDocumentChangedCommand, and HistoryChanged to HistoryChangedCommand, which gets the event args because it probably needs the undo/redo details. I'm keeping the logic in the view model's commands rather than in code-behind, because that's where document state lives, and the forwarding stays trivial.

The handlers still have to be wired to the viewer in the XAML; I need to check that. The null-conditional covers events that fire before DataContext is set or after it is cleared. A test should check that each viewer event invokes exactly its own command, and that HistoryChangedCommand receives the original args.